The adapters no longer line up with the current IxveZa logging library. The bare name `IxveZa` inside the adapter namespaces no longer reliably means the logger class, and the `IxveZaEnum.DEBUG` level these adapters use for rejected parameters is not what we want. Malformed or missing parameters, such as a non-boolean checked flag or an empty style request, should be written at the trace level. Every other part of adapter behaviour should stay as it is.

In the tool adapter, each message case checks `sendParams` first. For the checked-state case, fewer than two items or a second item that `bool.TryParse` rejects fails the check. For the select-all case, an empty list or an unparsable first item fails. For `SETTOOLSTYLE`, an empty list fails. Each of these failures calls `IxveZa.Write(IxveZaEnum.DEBUG, ...)` with a Chinese message and `sendParams`, then breaks without recording the request. The identifier `IxveZa` is probably both a namespace and the logger class inside it. Inside `ElteRio.FuncAdapter`, a bare `IxveZa.Write` can then bind to the wrong thing. So I'm putting an alias inside the namespace block, `using IxveZa = global::IxveZa.IxveZa;`, so `IxveZa` always means the class without qualifying every call site. A file-level using would be the other option, but placing the alias inside the namespace takes precedence over any outer names that could collide.

The only other change in this file is the level: `DEBUG` becomes `IxveZaEnum.Trace`. The message text, the arguments, the validation conditions and the early `break` stay the same, so rejected requests are still never replayed. The same alias and level change is needed in the other adapters: menu, main, trade detail, position, risk-condition tip and set-condition. Remaining callers should still be checked. A test should pass ("Cross", "yes") and an empty `SETTOOLSTYLE` request, then assert that one trace-level entry is written and that nothing is recorded or raised.